The host's click command fires the named control's own click handler even when something else is drawn over it, such as a child, a later sibling or an overlay. Clicks should reach whatever a real finger at that control's centre would hit, so the results of scripted clicks match what players get.

Right now the click command checks that the control is visible, then calls c.DoClick() directly and advances one frame. That skips any question of what actually sits on top. Buttons under a panel, or a label child covering its button, get clicked anyway. So scripted runs can pass where a player's tap would hit something else. I want to resolve the click the way the screen does. I take the centre of c from GetAbsolutePosition plus half its Size. Then I walk every control under UIRoot with the existing Collect, which probably gives show order: parents before children, earlier siblings before later ones. The last control that is shown and whose rectangle holds the point wins.

Starting with c as the default covers the case where nothing matches. The bounds use >= on the low edges and < on the high edges. This assumes absolute positions grow in y downward like Height does, which still needs a check. I am deliberately not filtering on whether a control accepts clicks, so a covering label would take the click. A test should put an overlay over a button and confirm that the click lands on the overlay. It should also confirm that an uncovered button still gets its own click.